The hook declarations for the projectile event-args types in the On.HookEvents.Terraria namespace are spread across several source files, and the same nested classes keep declaring the same hook_ and orig_ delegate types in more than one place. That gives duplicate-member build errors, or copies whose signatures can drift apart. Each delegate pair (ctor, BeginInvoke, EndInvoke, Invoke) should be declared exactly once per event-args type and per OriginalMethodDelegate. Existing subscribers to the ctor and method events must keep compiling and behaving as before.

For ExplodeTilesEventArgs, this file currently declares a complete OriginalMethodDelegate as a plain static class. It holds hook_BeginInvoke, hook_EndInvoke, hook_ctor and their orig_ counterparts, plus the Invoke pair that the surrounding comments describe. Below that class it also declares the outer hook_ctor and orig_ctor for ExplodeTilesEventArgs itself. The other files in this group show the same nested types being opened elsewhere. AI_169_SmolstarsEventArgs, for example, keeps its events subscribing through hook_EndInvoke and similar delegates in one file. Damage_PVPEventArgs declares its orig_ctor in a partial class. So one nested type ends up split across files, and delegates get declared on both sides.

That cannot work. A non-partial OriginalMethodDelegate cannot be reopened in another file, and a delegate declared in two partial halves is a duplicate member. So I'm making OriginalMethodDelegate partial here and dropping the declarations that belong to the other half: hook_EndInvoke, orig_EndInvoke, and the outer hook_ctor/orig_ctor. In this file the OriginalMethodDelegate keeps hook_BeginInvoke, orig_BeginInvoke, hook_ctor, orig_ctor and the Invoke pair. I considered the other obvious route, keeping every delegate here and deleting the copies elsewhere. But the other files already seem to be settling on a split where events and delegates live apart. Following that keeps the layout consistent across all event-args types, rather than a mix that would have to be fixed one type at a time.

Before I drop the outer hook_ctor and orig_ctor, I need to check that the enclosing ExplodeTilesEventArgs declaration is partial everywhere it appears. I also need to confirm that exactly one other declaration of each removed delegate exists, with the same signature. For orig_EndInvoke that means the self parameter plus IAsyncResult. For the outer ctor it means only self. The same check applies to the OriginalMethodDelegate EndInvoke pair. If I miss one, the events that reference these names will stop resolving. Whoever owns the remaining declaration should also carry over the doc comment on the outer hook_ctor, which explains that skipping orig leaves the event-args object without its constructor run.

One subtle point is name resolution inside this namespace. Unqualified references to these delegates resolve against On.HookEvents.Terraria.Projectile. The existing comments warn that HookEvents.Terraria.Projectile would otherwise resolve to this class, which is why the target types are fully qualified with global::. Whatever file ends up holding the moved delegates has to use the same global:: qualification for the self types, or it will bind to the wrong Projectile. The qualified orig references here, such as On.HookEvents.Terraria.Projectile.ExplodeTilesEventArgs.OriginalMethodDelegate.orig_BeginInvoke, don't change.

The parameter order has to stay exact. The wallSplode and explodeHardmodeOres flags follow the j range, and the AsyncCallback and state object come last in BeginInvoke. Each hook_ signature must equal its orig_ signature with orig prepended. Any redeclaration elsewhere that reorders these or drops a flag would break the pairing the comments insist on.

For testing, the assembly should build with no duplicate-member errors. A reflection test should then assert that each expected hook_ and orig_ nested delegate exists exactly once under ExplodeTilesEventArgs and its OriginalMethodDelegate, and that each hook's Invoke parameters equal the orig's with the orig delegate added in front. A runtime check should subscribe to the ctor event, confirm the handler fires, and confirm that skipping orig leaves the instance uninitialised.